The V4xx implementation classes, including the PhmSupervision object-ref interface, create their type descriptor with an unqualified TypeDescriptor name that no longer resolves cleanly. Each class should reliably build the Foundation TypeDescriptor so the code compiles and reflective metadata stays correct.

Today the lazy getter checks `_typeDescriptor == null` and assigns `new TypeDescriptor(typeof(IPhmSupervisionObjectRef))`, then sets XsdName, QualifiedName and Description. The short name resolves through the file's using directives. Another TypeDescriptor is probably in scope now, possibly System.ComponentModel's or a new type in a nearby namespace. That makes the bare name ambiguous, or binds it to the wrong class. I could remove or alias a using directive. But the same pattern repeats across many classes with different imports, so writing out torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor at each construction site is the most local and predictable fix.

Everything else in each getter stays as it is, including the null check, the names and the description. Every other V4xx class with this pattern needs the same edit. I still need to check that each `_typeDescriptor` field's declared type is the Foundation class. A test should confirm the project builds and that the descriptor for IPhmSupervisionObjectRef is a Foundation TypeDescriptor with XsdName "IPhmSupervisionObjectRef" and QualifiedName "PhmSupervisionRef".